The MemoryPack wrapper classes for the gameplay actions ListRemoveAtCameraPosePtr and ListRemoveAtWaterVolumePtr have a stray blank line between every Deserialize method signature and its opening brace. This shows up in the static Deserialize, the formatter for the real type, and the formatter for the wrapper type. The other methods in these files do not do this, so the code looks inconsistent and is harder to scan. It also adds noise to reviews. I want each opening brace to sit directly under its Deserialize signature, with no change in behaviour.

Today every Deserialize method in these wrapper classes has an empty line between the parameter list and the opening brace. That applies to the public static Deserialize on each ForMemoryPack wrapper, to the override that takes the real instance (ListRemoveAtCameraPosePtr or ListRemoveAtWaterVolumePtr), and to the override that forwards to the static method. It is legal C#, so it compiles and runs the same way. It is still a formatting defect. The Serialize side and the rest of the class keep the brace directly under the signature.

The blank line is a formatting artifact, and it repeats in the same three places in every wrapper class. That pattern suggests whatever produces these classes emits an extra newline after the Deserialize signature. I fix it at each site by deleting the blank line so the brace sits on the next line. I do not restructure the methods or change any attributes. Preserve, the inheritdoc comments, the scoped ref parameters and the method bodies all stay exactly as they are. Reformatting the whole file with a tool could pull in unrelated whitespace churn, so I keep the edit to the lines in question.

The same pattern probably appears in the other wrapper files in the project, and those need the same treatment for the result to be consistent. I still need to check the rest of these files for other Deserialize overloads I might miss. If the classes are produced by a template, that template needs a look too, or the blank lines will come back on the next regeneration.

There is no behaviour to test beyond the build. The project should compile cleanly. Existing round-trip serialization tests for these action types, if there are any, should pass unchanged. A simple check is that no Deserialize signature in these files is followed by an empty line before its brace.